In the Piece class, both CreatePiece overloads build their material copy with a redundant "as Material" cast on a freshly constructed Material. The cast does nothing and adds noise. This cleanup is probably part of a wider tidy-up, and behaviour should stay exactly the same.

Both CreatePiece overloads assign mat from new Material(_sourceMaterial), which already has the static type Material. The trailing "as Material" therefore converts the value to the type it already has. It can never produce null here and only clutters the line. Dropping it leaves mat holding the same per-piece copy of the source material, so each piece can still change its own material without touching the shared one. The other assignments in these methods stay as they are.

I'm removing the cast rather than changing how the material is made. Reusing _sourceMaterial directly would make pieces share state, and that is not the goal. No new null case appears, because a failed "as" conversion was never possible here. Other places in the project may use the same redundant pattern and are worth a look, but I won't assume they do. There's no behaviour to test beyond confirming that each piece still gets its own distinct material instance after CreatePiece.